Generated key records currently use each key's mapped type as-is, so an Int32 key becomes KeyRecord<Int32>. The entity interfaces and resolvers hold such keys as Int64. Generated code should build key records with the key type as the interfaces expose it, so the two sides agree and compile together.

Today GetKeyRecordTypeReference turns each key type name straight into a type argument, so an Int32 key yields KeyRecord<Int32>. The entity interfaces widen the key, as DataTypeExtension.GetPropertyType does, so an Int32 Id is exposed as Int64. Generated code then builds a key record from customer.Id.Value whose type does not line up with what the resolvers use. The Oracle metadata side has the same mismatch: GetKeys maps Byte, Int16 and Int32 to their own C# names and Single to float, so the type and array factories come out as int_t and similar. I will apply the same widening in both places, Byte/Int16/Int32 to Int64 and Single to Double, instead of trying to narrow the interfaces. That keeps one rule, the one the interfaces already follow.

One edge case: mappings whose keys differ only by width now collapse into the same shape. That is probably what we want, but the Oracle factory count still needs a check. The Oracle test should expect long_t and long_guid_t_factory. The entity test should assert that the generated source contains new KeyRecord<Int64>(customer.Id.Value).